In the sprite extraction code, several local names no longer describe what they hold. The bytes read after the third image are named like a palette but are fed to the compiled-sprite decoder as code. The list named like delays is used as palette indexes. The flag lists and their index lists are named after resizing instead of after their batch. Batch 1 already has clear names, and batch 2 should read the same way so the two decode calls can be compared at a glance. Extraction output must not change.

The method reads `img3` from `fileData` at `addresses[2][0] + index`. It then reads everything from the new index to `addresses[2][1]` into a variable called `pal3`. That buffer is never treated as a palette. It goes straight to `Decode.CompiledSprite` as the second argument, which is the same slot where `batch1Code` goes for batch 1. So it is batch 2's compiled sprite code, and the name `pal3` suggests a palette that sits next to `img3`. That is wrong and likely to mislead whoever touches this next.

The same mismatch shows up in the other batch 2 inputs. `delays2` fills the fourth argument of `CompiledSprite`, the slot that `batch1PaletteIndexes` fills for batch 1. Its contents are small values, 0x00, 0x03 and 0x02, which read as palette selectors and not as timings. `resizeConds2` is a list of booleans. It is built exactly like `batch1Flags` and handed to `OptionalActions` together with `postRes2`. Its index list is simply called `resizeIndexes`. On the batch 1 side, the index list is called `resize1Indexes`, even though the list it fills is `batch1Flags`. The same `resize1Indexes` name is also used in an earlier method that builds an eleven-entry `batch1Flags`.

I am going to rename these so that every batch 2 variable mirrors its batch 1 counterpart. `pal3` becomes `batch2Code`. `delays2` becomes `batch2PaletteIndexes`. `resizeConds2` becomes `batch2Flags`, and its index list becomes `batch2FlagIndexes`. `resize1Indexes` becomes `batch1FlagIndexes` in both places it appears. I will leave `resizer1`, `resizer2`, `postRes`, `postRes2`, `img2` and `img4` as they are. They describe what they hold well enough, and renaming them would widen the change without helping anyone.

The duplicated pattern of building a list of falses and then setting chosen indexes to true does invite a small helper. I am deliberately not doing that here. The goal is naming only, and a pure rename carries no risk of changing which flags get set or how long the lists are. The batch 1 lists cover 0 through 80, as do the batch 2 lists, and the earlier method's list covers 0 through 10. If a helper is worth adding, it can come separately, once the names already say what each list means.

The edge cases are all about scope and leftovers. These are locals, and the earlier `resize1Indexes` lives in a different method, so the new names cannot collide with each other. I still need to check that no other local in these methods is already called `batch2Code`, `batch2Flags` or `batch2PaletteIndexes`. I also need to make sure every use is updated, including the `OptionalActions` constructor for `resizer2` and the `CompiledSprite` call that produces `img4`. The compiler will catch a missed reference, but it will not catch a swapped argument, so I will read both call sites against the batch 1 call.

Nothing outside these methods should be affected, since no signatures or public members change. A regression check should extract from the same input before and after the rename. It should confirm that the "batch 1 - {0}.bmp" and "batch 2 - {0}.bmp" outputs, plus the two CLUT sprites, are identical in count, names and bytes. That pins down that the renaming left argument order and flag positions untouched.